Files saved by the XML writer have the wrong shape. The header element is left open and the whole body is written inside it, so nothing wraps the file in the root element the loaders expect. The loaders select nodes under the EVLERIO root, so they probably find nothing in these files. The writer also doesn't compile, because it hands strings straight to a FileStream, and its error handlers still use the old logger that the rest of the project is dropping. Saved files should round-trip through the existing loaders, and this code should build on the shared logging.

Today WriteXMLHeader builds the XML declaration, a newline and then `<EVLERIO_HEADER` with XML_TYPE and the OEM name as attributes. It ends that with a bare `>`, so the header element stays open. WriteXMLFooter then writes `</EVLERIO_HEADER>`. The body therefore sits inside the header, and the header is the document root. The loaders select "EVLERIO/NODE", so in a file like this they probably see no nodes at all. Both methods also call fs.Write(data) with a string, and FileStream has no overload for that, so this code cannot compile as it stands.

The fix I want is to make the header a sibling of the body rather than its container. WriteXMLHeader will open the root element with TAG_EVLERIO_COMPANY and then write EVLERIO_HEADER as a self-closed element followed by a newline. WriteXMLFooter will close the root instead of the header. I still need to confirm that TAG_EVLERIO_COMPANY really holds "EVLERIO". The loaders' path depends on it, and the name alone does not say so. I considered keeping the open header and changing the loaders to select under it instead. I rejected that because the loaders already agree on the EVLERIO root, and changing the one writer is smaller than changing every reader. For the writes themselves I'll use EvlerioUtility.FileAddText rather than hand-encoding bytes here, so encoding stays the same as other text written to files.

The catch blocks in this class call LogWriter.Instance.LogWrite with LogLevel.ERROR. The project is moving to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR, and the USB upload and control-manager code are changing the same way. I'll switch every handler here but keep each message text and each return value as it is. That means ERROR from the type reader, null from the node readers and false from the boolean one. Otherwise this file would depend on a logger that is going away.

There are a few edge cases. RetrieveEvlerioXMLType reads XML_TYPE back as an integer. If it finds the header by treating it as the document root, or by a path that assumes that, it will break once the header moves under EVLERIO, so I need to check how it locates the element. The footer still writes no trailing newline, which is harmless. Any file written by the current code has the header as its root, so it likely never loaded correctly anyway. Other callers of WriteXMLHeader and WriteXMLFooter rely on the rule that the header goes first and the footer last. The doc comment states that rule and includes an example that reflects the old layout.

A test should write the header for a given type, then a couple of NODE elements, then the footer, and load the result with an XmlDocument. It should assert that the root is EVLERIO and that EVLERIO_HEADER is a closed child carrying XML_TYPE as the type's integer value and the OEM name. It should also check that "EVLERIO/NODE" returns exactly the written nodes and that RetrieveEvlerioXMLType gives back the same type. A second case should feed a malformed file to each reader and confirm each still returns its error value.